The report code files under TelriDor.Web.Manufacture.Reports, including the SubcontractQCItemsReportList code, carry many using directives for namespaces nothing in them references. This clutter hides real dependencies and ties the files to modules they don't use. Trim them to what each file actually needs, with behaviour unchanged.

At the top of this file sit directives for Galbenia.Web.Framework.Extend, Galbenia.Web.Script.Data, TelriDor.Web.MemoryDB, TelriDor.Web.Manufacture.Manager.Product, TelriDor.Web.Reports and TelriDor.Web.Report. As far as I can tell nothing in the body needs them. The types it uses probably come from Galbenia.Web.Script, DbConnection, DataProviderQuery, Pages, FrameWorks, ReportModules, Config, System.IO and the BillUtilsService alias. I keep all of those and drop only the six unused ones. I'm doing this as a sweep across sibling report files rather than fixing them one at a time, so the imports stay consistent within the namespace.

The main risk is extension methods or types that resolve only through one of the dropped namespaces. The compiler will catch those, so the test is a clean build with no new errors. Trimming can also shift name resolution. In some siblings DbType becomes ambiguous, which is why an explicit alias to System.Data.DbType gets added there. I still need to check this file for that case.